Several names in the capture support checks say something other than what they mean, and that makes the palette checks hard to read and review. A boolean named as if it means "hidden for non-CEO" is actually true when the Debug Capture row is present while the test flag is off. The reflection helper that reads a string property by name is called `CardGame`, which has nothing to do with its job. Give both names that state what they hold or do, without changing how the checks behave or what they log.

In the CEO palette check, I turn `CaptureModeView.TestShowDebugCapture` off, test whether `view.PaletteCommands` contains a "Debug Capture" row, and store the answer in `hiddenForNonCeo`. Then I turn the flag on and test again, and restore `this.context.showDebug`. The stored value is true when the row is listed, not when it is hidden. The comment even has to warn "despite its name". The pass condition compares that value with `isCeo` and ANDs in `visibleForCeo`, so a reader who trusts the name gets the meaning backwards. In the non-CEO ⌘K check, the row test goes through `CaptureSupportEntry.CardGame(r, "Id")` and `CardGame(r, "Title")`. That helper reads a string property by reflection and returns null when the property is missing or is not a string. Its name gives no hint of that.

The fix is to rename these things, not to turn the boolean's value around. If I flipped it to match the old name, I would also have to rewrite the comparison, and that is a chance to change the logic by accident. Renaming it to `rowListedWithFlagOff` keeps the expression `rowListedWithFlagOff == isCeo & visibleForCeo` exactly as it evaluates now. It also lets me drop the "despite its name" warning from the comment. `CardGame` becomes `ReadStringProperty`. Its definition lives with the other helpers in this partial class, so the declaration and every call site have to move together. The same clean-up pass also renames `R` to `TextRegion`, `script2` to `nonLatinChars`, `phase4Shell` to `laneAwareShell`, and the nested A7 review class. I probably should grep for any other callers of `CardGame` before building.

I am deliberately keeping the evidence string labels as they are, including `paletteRowWithoutCeo=`, so that log output and anything that parses it stay the same. A test should pin down that both checks give the same PASS, FAIL or INFO results as before, for a CEO session, a non-CEO session and a session with no role. The evidence lines should also be identical to what they were.